The UI_SVC_1560 inventory maintenance form in QUADEDOR.SVC03 no longer lines up with the SOLRIFEN.UI.UserControls library its fields are built on. The designer code sets edit modes and validation kinds using values the library does not accept, and the "主件" checkbox is configured through QUADEDOR.Common types instead of the shared control library. The form needs to build and open again with the same field behaviour: query and editable fields stay editable, display fields stay locked, and quantities, dates and text keep their validation. The forms around it use the same library and need the same fix.

The form's InitializeComponent sets two properties on nearly every custom control: EditMode from SOLRIFEN.UI.UserControls.ControlEditMode and validType from SOLRIFEN.UI.UserControls.ValidType. The values it uses are Modify, DisplayOnly and ReadOnly for edit mode, and Text, Currency and Date for validation. The one exception is chkVMain, which takes its EditMode and validType from QUADEDOR.Common. Neighbouring forms are being moved to AnyEdit, NoEdit, DefaultValidate and DateTimeValidate. So the current library probably names these members differently, and this form no longer compiles or loads in the designer against it.

The mapping follows each control's intent. Fields the user is meant to change get AnyEdit: the query filters cobWhQ, cobAreaQ, qsDutyVdrQ and qsFaultSpaQ, plus qsDutyVdr, numInvQty, txtRemark, dtcInv and the hidden numID. Fields that only show data get NoEdit: qsFaultSpa, numIn, numOut, numInit, numOccupyQty, cobWhMntn, cobVAreaMntn, qsLocM and cobUnit. For validation, combo boxes and quick-selects move from Text to DefaultValidate, the numeric boxes move from Currency to NumberValidate, and the date control moves from Date to DateTimeValidate.

I am choosing to change the enum values in the designer code rather than adding aliases or a translation layer. The sibling forms use the library's current names directly, and a translation layer would leave this one form speaking a different vocabulary from the others. For chkVMain, I am moving it onto the SOLRIFEN.UI.UserControls enums rather than keeping QUADEDOR.Common. That way every control on the form draws from one library. I still need to check that the checkbox control's EditMode and validType properties are typed against the SOLRIFEN enums and not the QUADEDOR.Common ones; if they are not, this assignment will not compile. ValidType.None is assumed to exist in the SOLRIFEN enum, and that needs checking too.

The main edge case is that DisplayOnly and ReadOnly both map to NoEdit, so any difference between them is lost. numIn, qsFaultSpa and the maintenance combos were DisplayOnly, while numOut, numInit and numOccupyQty were ReadOnly. I need to confirm that NoEdit behaves acceptably for both groups, for example whether the text can still be selected or copied. The separate boolean DisplayOnly property stays false on every control, and TabStop stays false on the locked fields, so keyboard navigation does not change. Switching from Currency to NumberValidate may affect how the thousand separator and DecimalPlaces are treated. DecimalPlaces stays 0 on the quantity boxes and 2 on numID, and ThousandSeparator keeps its existing value.

Other code probably needs the same treatment. Any code-behind for this form that sets EditMode at runtime, for instance when toggling between browse and edit, may still use the old names and needs a look. The other SVC03 and Mda forms already move toward AnyEdit and NoEdit for the same reason, so I will keep the same vocabulary here.

Testing should pin down four things. The form opens in the designer and at runtime without errors. Every AnyEdit control accepts input and every NoEdit control rejects it in both query and maintenance states. The quantity fields still reject non-numeric input and show whole numbers with separators. dtcInv still validates dates. A quick check that chkVMain toggles and saves its value would confirm the namespace move did not detach it from its data binding.